When the scanner is unplugged while the firmware/settings update dialog waits for it, the update only works the first time the scanner comes back. If it drops out again, or it comes back with a port that will not open at first, the dialog never opens the new port or never hears from it, and the update hangs. The completion images are also set from a background thread, which fails when cross-thread checks are on. The dialog should reconnect every time the scanner returns, give up cleanly after its retry limit, and update its UI safely.

Right now the dialog handles a scanner that reappears by building a fresh `serialPort1` for the newly found port name. It starts `OpenSerialPort` only if `!isPortOpen && threadOpenSerialPort == null`. That opener attaches `serialPort1_DataReceived` once, before its retry loop, to whichever `SerialPort` object exists at that moment. So the first reappearance works. A second one does not. The thread field is no longer null, so no new opener starts. The old port object is never disposed, and `isPortOpen` can still say true from the last connection. Even when an opener is running, a port that gets swapped in during its retries gets `Open()` called on it but never has the handler attached, so the answer from the scanner is lost.

The retry loop has its own problems. `serialPort1.Open()` runs before `cnt++` and the one-second sleep, so a throwing `Open()` never advances the counter. Each failed open seems to cost no attempt, and the limit of 200 may never be reached. Once `cnt > 200`, it sends `WM_SHOW_SEND_FAIL` and `SC_CLOSE` but does not leave the loop, so it would keep posting those. In the close-wait loop, `cnt` only grows when a `ThreadPortClose` is started, so passes that start nothing don't count either.

My plan has four parts. First, count the attempt before trying, and break once the failure has been reported. Second, attach the handler just before each `Open()`, removing it first so a port object that is tried several times doesn't get it twice. That keeps the handler on whatever `serialPort1` is current when it actually opens. I thought about attaching the handler where the new `SerialPort` is created, but the opener thread is the one that opens it, so tying the two together there is simpler. Third, when a device is found, dispose the old port (guarded, since disposing a half-broken port can throw) and clear `isPortOpen`. Then start a new opener when the previous thread is null or no longer alive. If the old opener is still running it just picks up the new `serialPort1` on its next pass, which is why the handler has to be attached per attempt. Fourth, move the `cnt++` in the close loop out of the inner condition so every pass counts.

Separately, the worker thread assigns `pictUpdateBarcode.Image` and `pictUpdateBarcodeZ8082.Image` directly. It already sends `WM_SHOW_ALL_COMPLETE` to the dialog, so those assignments belong in that message's handler next to `lblUpdateMsg.Text`, on the UI thread. Another form has the same pattern with `pgbConnectStatus.Value` and needs the same move into its message handler.

A test should unplug the scanner after reading it and then bring it back. Once `isPortOpen` is true, it should unplug it again and bring it back with a port that cannot open for a few seconds, then restore a working port and scan "update". The dialog must finish instead of hanging. That needs a `FormDriver.Run` overload that takes a timeout. The tests should also turn on `Control.CheckForIllegalCrossThreadCalls` so any remaining off-thread control access throws.